The live view and shooting settings screen does not build. Its code compares camera values against named AF modes, release, AF-string and focus-area type codes, an output device value and the VR AF transfer choice, but those names are not defined anywhere the screen can reach. The screen needs them defined with the right values so the project compiles and the comparisons behave correctly.

The class probably refers to names such as AF_MODE.LIVE_FACE, RELEASE_TYPE.None, TYPE_OF_AF_STRING.TYPE_5D4, OUTPUT_DEVICE.OUTPUTDEVICE_MOVIE and TRANS_AF_OP.ENABLE_TRANS_AF that resolve to nothing, so the file fails to compile. Other files in the same change give CameraModel and the display simulation screen their missing names, so I am fixing the same kind of gap here. I plan to add small private nested types at the end of the class. I will not introduce project-wide constants, because only this screen uses these names. For the AF modes I use an int enum whose members count up from QUICK_MODE at 0 in the order the mode list offers them. Those ordinals then line up with the EvfAFMode values, so this order must not be changed. Where a value already exists I derive it from that and do not repeat the number. RELEASE_TYPE.None comes from CameraModel.Type_of_Release.NOT_SELECTED, and OUTPUTDEVICE_MOVIE comes from DisplaySimulationSetting.EvfMode.StillAndMovie.

The AF-string, AF-live-string and focus-area type codes, plus ENABLE_TRANS_AF, I write as int constants inside static classes. That way the call sites can still use the dotted form without casts. Still to check: every call site compiles against these types, and where OUTPUT_DEVICE is compared, its uint base matches the uint property values. A test should pin down the AF_MODE ordinals against the mode list, and that OUTPUTDEVICE_MOVIE equals StillAndMovie.